Several Vector3 helpers in the missile view code, and in related spell and trajectory code, assign the result to a local and then return it on the next line. This adds noise. The helpers should return their expressions directly, so the code reads more cleanly while behaviour stays exactly the same.

In SimMissileView, the position helper computes Vector3.Lerp(source, target, normalized), stores it in pos, and returns pos. getTravelTimeNormalized does the same with Mathf.Clamp(travelMillisPassed / impactMillis, 0, 1). Each local exists only to be returned. I will return the expressions directly. The existing comment about a zero impactMillis stays where it is, because the division and the Clamp are unchanged, and that edge case keeps its current handling. I am keeping source and target as named locals because they still help the reader and are not single-use returns.

The same pattern appears in the Bezier point sum y0 + y1 + y2, in GetDefaultUnitFacingTarget, and in the missile instantiation helper that returns GetComponent<SimMissileView>(). I am cleaning those up together so the style stays consistent. No call order or side effect changes, so no new test is needed. The existing missile and trajectory behaviour should simply produce identical positions.